Test method names in the menu, level-menu and race test classes start with numbering prefixes such as M1_, A4_ or R9_. The prefixes add nothing the descriptive name does not already say, and they are not even consistent: two menu tests share M5_, and several level-menu tests share A4_. They clutter runner output and make every new test a question of which number to pick. The tests should be named by what they check alone, with the same tests, bodies and data, so the list reads as plain behaviour descriptions.

Today every test in MenuTests carries a prefix from M1_ to M11_ in front of a sentence-style name, LevelMenuTests uses A1_ to A4_, and RaceTests uses R1_ to R9_. The rest of each name already describes the behaviour under test, for example FirstStartGivesCoinsTurnsSoundOnAndShowsTheMenu or TheExplosionStopsTheWalkerAndPushesOnlyTheBodiesInReach. The prefix is pure numbering, and it is not unique: BuyingWithTheExactPriceUnlocksTheCarAndTakesTheCoins and TooFewCoinsBuyNothing both start with M5_, and four level-menu tests start with A4_. So the numbers do not identify a test, and they do not give a clean order either.

The need is readability and upkeep rather than a fault in behaviour. Runners sort and display names as strings, so M10_ and M11_ probably sort before M2_, which defeats any ordering the numbers were meant to give. Each new test also forces a choice: a fresh number, a shared one, or renumbering its neighbours. Dropping the prefix removes that decision and leaves only the part of the name that carries meaning.

I could instead keep a grouping marker in some other form, such as a trait or a display name, but the class names MenuTests, LevelMenuTests and RaceTests already say which area a test belongs to, so a letter-and-number tag repeats that. Renumbering the tests to make the prefixes unique would fix the duplicates but keep the clutter and the sorting problem. Plain renaming is the smallest change that removes all three issues. I leave the method bodies, the [Fact] and [Theory] attributes and every InlineData row exactly as they are, so each test still runs the same commands and checks the same assertions.

The edge case to watch is name collisions. With the prefix gone, two methods in one class could end up with the same name. I check each class. In MenuTests the two former M5_ tests have different names after the prefix, and all eleven groups stay distinct. In LevelMenuTests the four former A4_ names differ from each other and from the rest. The RaceTests names are all different. Theories such as ExitQuitsAndSavesTheDay, ALevelButtonShowsTheLoadingPanelAndLoadsLevelPlusOne and TheEventFiresOnEnteringAsItsFlagsAllow keep their parameters, so their data-driven cases stay as they are.

The three classes are renamed together so the convention is the same across the suite; leaving one class with prefixes would only move the inconsistency somewhere else. Anything outside these files that names tests by their old names still needs a look: a filter in a build script, a list of expected test names, or notes that refer to, say, the M7_ test. I will search the project for the old prefixed names before I finish and update any match.

No new test is needed, because the change adds no behaviour. What a test run should confirm is that the discovered test count and the set of theory cases are unchanged, and that every test still passes under its new name. If the count drops, two methods have collided or a theory has lost its cases. If a test fails, something other than the name changed by mistake.